ConsultaApi builds its own GET request to the server API, repeating the host, content type and Basic authorization header that RequisicaoApi also sets. The two copies can drift apart. Every API route should get its request configured in exactly one place, so the two callers stay consistent.

Today ConsultaApi creates an HttpWebRequest from "http://" plus tortaren.host_servidor plus the route. It sets the method to GET, the ContentType to "Application/json" (capitalized), and the Authorization header with Base64 of the API credentials. RequisicaoApi, in another part of MDI, does the same with a plain WebRequest and a lowercase "application/json". The duplication already shows a drift in that casing. I'll pull creation, method, content type and auth into a shared function, NovaRequisicao(metodo, rota), that returns the WebRequest. Both ConsultaApi and RequisicaoApi will call it.

I return the unsent request, not a response, because RequisicaoApi still has to write a body and set ContentLength before sending. A helper that also sent the request wouldn't fit that caller. ConsultaApi only calls GetResponse, so the DirectCast to HttpWebRequest is no longer needed. Its behavior stays the same: it reads the stream to the end and lets exceptions propagate. A test should pin down that the GET goes to the same URL with the same Authorization header. The content type now becomes lowercase, which servers probably treat the same.